Every call to YQ_UserLogin, in this file and in several others, passes a bare 15 as its timeout. The login timeout cannot be tuned from one place, and it can drift between call sites. All login calls should share one timeout value defined in GobalData.

Right now each login path calls GobalData.g_ledcomm.YQ_UserLogin with a literal 15 as the second argument. This file has two such calls, one using dwhand and one using broadhand. The other login paths pass 15 in the same way. After each call the result is judged by the return flag plus ack.r_status, and r_error 17 is treated as a model mismatch. None of that logic needs to change. The only problem is that the timeout is scattered. I'll point every call at a shared GobalData.DEFULT_TIMEOUT_SEC. It is declared in GobalData, so it has to exist there with the value 15 to keep the current behavior.

I'm choosing a shared constant over a per-class field or a new parameter because every site already reaches GobalData for g_ledcomm, so that is the natural home. The name is misspelled, but it stays as it is. I still need to search for any remaining literal timeouts passed to other YQ_ calls. A test should confirm that login still waits the same amount of time and that status and error handling is unchanged.